When Historical Stock Trans or Historical Broker Trans covers a range from a past day up to today, the net average price in the combined rows is wrong. The screens add the broker's past history to today's trades and then divide the net value by net lots times 1000, but a lot here is 100 shares. The average comes out ten times too small. It should be the net value over the net lots of 100 shares, in whole numbers as the screens divide. A test should pin this down for both screens.

In both historical screens, when history is merged with today's trades, the code adds the net lots and net values, then sets the net average price to nValue / (nLot * 1000). The stock screen also replaces a zero lot with 1. The comment there even works an example with 1000 as the multiplier. But a lot is 100 shares, so every merged net average is off by a factor of ten. The fix is to use 100 in the stock trans divisor and in the broker trans divisor, and to correct the stock screen's example comment to 3,000,000 / (3 * 100) = 10,000. The zero-lot guard in the stock screen stays as it is. The broker screen has no such guard, and I won't add one here.

I want a test in the market test class that opens both screens. It sets the end date to today and the start date to the last past day, then picks TLKM on the stock screen and broker AK on the broker screen. The grid columns differ by screen. The stock grid keys rows by broker code, with BVolume and NVal, and the broker grid keys by stock, with BLot and NBuySell. So a small helper takes the code, the lots from the past day, and the two column names.

The helper waits until the row's bought lots exceed that past day's BuyLot, which shows today's trades were added. It also checks that NAvg equals the truncated net value over NLot * 100. The truncation matches the whole-number division the screens do. With 1000, the check fails on both screens.